The employee load method uses cryptic local names, such as `xA` for the pending accounts request and `Rp` for the pay-types result. This makes the concurrent-fetch logic hard to follow. The variables should have descriptive names, and behaviour should stay exactly as it is.

The load method starts `employeeQuery.GetAccounts(employeeId)` without awaiting it and stores the task in `xA`. While that request runs, it awaits `payrollQuery.GetPayslipItemTypes()` into `Rp`, but only when `PayTypes` is null. If that fetch succeeds, it filters the result to unarchived types with Id from 200 to 299 inclusive. Only after that does it await `xA` into `R`. The comments explain the overlap, but names like `xA` and `Rp` say nothing about what they hold. A reader has to trace back to learn that one is a task and the other an operation result.

I'm renaming `xA` to `accountsTask` and `Rp` to `payTypesResult`. That keeps the start-then-await ordering, so the two requests still run together. I'm leaving `R` alone for now, because it is used further down in the stale-result check and beyond. Renaming it would widen the edit. Since these are all locals, nothing outside the method is affected. No new test is needed, and existing load tests should pass unchanged.